The shared test base for the game leaks static state from one test into the next. The game mode globals and the static callbacks on the SDK managers keep whatever an earlier test set. Each test should start from the same clean state, so results do not depend on test order.

The GameTest constructor sets up logging and output and registers the scenes. It does not touch Globals.gameMode or Constants.gameMode, and it leaves alone the static delegate fields on Prime31.GPGManager, UpsightManager, GoogleIABManager, IAPSamsungManager and Nextpeer. Scene scripts probably subscribe to those static events when they load. Since statics outlive a test instance, a later test can inherit a leftover mode or hit handlers bound to objects from an earlier test. That makes results depend on order, and the new start-up tests, which boot and reload the menu several times, need a known baseline. So the constructor resets both game modes to their defaults, GAME_MODE.DUNGEON and Constants.GAME_MODE.Story.

For the SDK events I clear every static field whose type is a Delegate, found by reflection over public and non-public statics. The other option is to null each named event by hand. That goes stale whenever a manager gains a new callback, and it can't reach private backing fields. The Delegate check skips non-delegate statics, so singletons and configuration are left alone. A test should pin down that a fresh fixture sees the default modes and has no stale handlers left on these managers.